Several things break when you play with the manned (human) cannon and the in-game menu. With a cannon manned, moving the mouse sideways turns the character instead of the cannon. After choosing Restart in the in-game menu, the editor should keep its selected tool and the blocks already placed should stay where they are. A cannon placed after the restart should be one you can take in the next battle. Separately, a map played straight from its scene should go to the final screen after a win. These are core play flows and each one currently leaves the player stuck or confused.

Today the only end-to-end check on the human cannon places a block with Tool5 from the main menu's editor, switches to action, presses NextCannon and Fire1, and counts one bullet. That proves firing, but not aiming, and it covers nothing of what happens after a restart. The reported problems are about the whole session: aiming, restarting and re-entering battle. So I want one scenario that walks through all of it and pins each step. I will rename the test to say so. The underlying fixes are probably in the cannon control, restart and editor code, which I still need to look at.

The extended scenario keeps the transform of the first block. After NextCannon, it feeds one frame of Mouse X at 1 and then asserts two things: the cannon's yaw reads 15 degrees, and the EditorCharacterController's yaw stays at 0. Firing must still produce a single bullet. It then presses escape twice, clicks Restart, fires and waits ten frames. At that point the first block must still sit at y 2.5, so nothing fell or was rebuilt. The last block must be a different transform, which shows Fire1 still placed something with the kept tool. Finally, after toggling to action and pressing NextCannon twice, the new block's Barrel/Camera must be enabled, so the newly placed cannon is the one being manned.

For the map-straight case, I load "toon" directly and let it settle for three frames. I create two stacked elements from elements[0] at z -8, set the level's action_time_limit to 1, and toggle into action. After a three-second wait, the local player should be the winner. After four more seconds, Engine.scene_name should be "FinalScreen". Using real waits rather than frame counts matters here, because the time limit and the end transition are probably driven by elapsed time.